Tapping a termination in the list does not reliably open its action screen with the right record. The extra carrying the termination's ID is sent under a key that doesn't match what the termination screen expects. The list also still checks item kinds through an enum the codebase is moving away from. Both should line up so treatments and terminations each open correctly.

The click handler checks treatment.Type against ItemType.Treatment. Elsewhere, such as the location-string helper, the item kind is being settled on TreatmentType, with Treatment and termination as the two cases and no TreatmentOrVaccination. So I'm switching this comparison to TreatmentType.Treatment, so the Type property and the enum it is compared against are the same type. A treatment then goes to TreatmentActionActivity and everything else goes to TerminationActionActivity, as the existing comment says.

In the termination branch, the ID goes out under the key "Termination" while the GUID goes out under "TerminationGUID". TerminationActionActivity probably reads "TerminationID", so I'm renaming the key to match. I'll confirm what key that activity actually reads before settling on the name. A test should click a termination and assert that the started intent carries both "TerminationID" and "TerminationGUID" with the item's values, and that a treatment still routes to TreatmentActionActivity.